The graphics drawing code registers images, form XObjects, stencil masks, fonts, shadings and extended graphics states with its resource container through methods whose names say nothing about what they do. Names like DeployFunction, TestConnection, ShowProject and EnableGroup read as if they deploy, test a connection or show something, when each one registers a resource and returns its name for the content stream. This makes the drawing routines hard to read and review. The registration calls should have names that say which kind of resource is added, with no change in behaviour or output.

In the drawing routines, every operator that refers to a named resource first asks graphicsContainer for that name. DrawImage passes image.SplitSelection, the stencil-mask path passes the detached PdfCosStream, and the form path passes formXObject.ContentStreamContainer, all through DeployFunction. Fonts go through TestConnection in DrawStringEx, in the string-appearance path and once per block in the formatted-text loop. The shading goes through ShowProject, and the extended graphics state goes through EnableGroup. Each call returns a string that is then written into the content stream. Only the names are wrong. The comment beside the shading call already says "registered with the container to get its resource name", which the method names do not.

The fix is a plain rename of the container methods to AddXObjectResource, AddFontResource, AddShadingResource and AddGraphicsStateResource, grouped by the PDF resource category each one fills. I am choosing names per category, not one generic "register" name, because the three XObject callers share one method and that grouping should stay visible. Images, stencil masks and forms all land in the XObject dictionary, so one name for all three is right. Wrapping the old methods in new ones, or keeping obsolete aliases, would leave the confusing names in place for no gain.

One trap needs care. PaneAttribute has its own ShowProject, used right after the shading registration to write the operator. That is a different method on a different type, and I leave it alone. Only graphicsContainer.ShowProject becomes AddShadingResource. The same caution applies to any other method elsewhere that happens to share one of the old names. I rename by symbol, not by text search. The arguments, the return values and how the returned names are used all stay the same, including the flip factors and aspect-ratio logic around the XObject calls.

Beyond this file, the container class that defines these methods has to be renamed to match. Any other callers in the project also need a look and an update, probably the annotation and appearance code, which likely registers fonts too. If the container implements an interface that declares these methods, the interface changes with it. The operation-writer class that delegates to _graphics is also being touched alongside this, so I will check it still builds against whatever members it uses.

Since behaviour must not change, a test should pin down that resource names and content stream bytes stay the same for a page that draws an image, a stencil mask, a form XObject, text in a TrueType and a standard font, formatted text with mixed fonts, a shading fill and an extended graphics state. It should also check that registering the same font or image twice still returns the same name as before, which is probably how the container deduplicates.